On the balance aging screens, the detail grid does not show the details for the first main row after data loads. It stays filtered to nothing until the user clicks a different row. The PDF preview also fails to open invoice files that are read-only or opened elsewhere for reading. Both should just work on first load.

After the detail grid for gvGALDATRA_CustomerBalanceAgingCurrency is bound, the code focuses the detail view at row 0 when it has rows. It never tells the main view which row is current. The main grid's focused-row handler is what filters the details to a customer. The first main row probably got focus before the detail grid was bound, so that handler did nothing useful and never runs again. Focus does not change, so no event fires. My fix is to set the main view's FocusedRowHandle to InvalidRowHandle first and then to 0 when DataRowCount > 0. That forces a real focus change and makes the handler run against a bound detail grid. With no main rows, focus stays invalid. I'm not calling the filter logic directly, because that would duplicate what the handler already does. The sibling aging forms need the same two steps.

For the preview, a FileStream opened with FileMode.Open alone asks for read/write access. It therefore fails on read-only files even though the viewer only reads. Passing FileAccess.Read fixes that. A test should check that a read-only invoice PDF loads, and that after loading, the details match the first main row.